When a buy-bill Excel import hits an exception partway through, every row in the result list is reported as failed with the exception message. This includes rows whose bills were already saved. Users then see false failures and may re-import data that was saved. Only the current bill and the rows after it should be marked failed.

In SaveExcelData, the catch block loops from 0 to resultList.Count and sets ErrMsg to ex.Message and ReturnID to -2 on every entry. Bills handled earlier in the loop have already had their results written, and this block overwrites them. The loop already tracks rowNum, which I read as the starting row of the bill being processed. That is the right lower bound. But rowNum is declared inside the try, so the catch cannot see it. I'll move its declaration above the try, keeping the initial 0, and start the failure loop at rowNum. The same fix goes into the sibling importers: buy request (rowId), ask price (index), expense (RowID) and buy order (imortOrders).

Edge cases come next. If the exception happens before any bill is processed, rowNum is still 0, so every row fails, as it does today. I still need to check that rowNum is advanced only after a bill finishes and not midway through. Otherwise the current bill's leading rows could keep stale results. A test should throw while importing the second bill and assert that the first bill's rows keep their results, while the second bill's rows and all later rows get -2 and the exception message.